The date range options called "LastDay" and "ThisDay" are unclear: "LastDay" reads as the last 24 hours, but it means the previous calendar day. I want them called Yesterday and Today, so that people choosing a range for secure job searches know what they get.

This switch on PADateRangeType builds the from/to window from designatedLocalTime. The LastDay case starts at midnight today minus one day and sets sortResult to true. Its comment notes that the later swap never fires, because from is always before to. ThisDay shares a branch with default and starts at midnight today. The behaviour is right; only the names mislead. So I am renaming the enum members to Yesterday and Today and leaving the date arithmetic, the swap comment and the default fallthrough as they are. Adding aliases would keep both names alive and the confusion with them.

The enum definition and every reference, probably including view models and dropdowns, have to change together or the build breaks. I still need to check whether these values are persisted or bound by name, since that would break saved values. Tests should pin that Yesterday still yields midnight of the previous day, and that Today and unknown values still start at midnight today.